In the test host, the "drag" command only moves the simulated mouse. In the level-list scene, swiping therefore never pages the level panel. Tests cannot check that a swipe snaps to the next page or stays put at the edge. A drag should behave the way a real finger drag on the game's ScrollRect does.

Right now Drag presses the mouse at the first point, walks through each later point in five interpolated frames, then releases. Nothing else happens. In a real Unity scene, the UI ScrollRect moves its content with the pointer, and the event triggers in the scene call the game's _startDrag and _endDrag. The host runs neither, so the paging logic in those handlers never sees a drag. I'll have the host do both. I look up the first active, enabled ScrollRect among Engine.Objects. I send it _startDrag at press and _endDrag at release. Each step, I shift its _panel.anchoredPosition by the horizontal mouse delta only, which I take before updating mousePosition.

Using SendMessage keeps the game's handler names as the only link. Scenes with no ScrollRect stay unaffected because everything is guarded on the list being found. The MenuTests case should pin down two things. A long leftward drag lands Panel at -1280 after a wait. A short rightward drag from there leaves it at -1280.